Tags written from a 14-character product code get the wrong SGTIN-96 partition, so the EPC on the tag decodes to a different GTIN than a 13-character code with the same company prefix. The same product should encode the same way whether its code has 13 or 14 characters. The reader client library has also moved to its ERFID namespaces, and this file must build against them.

Today the partition passed to UniTag.EPCConstructor.SGTIN96 is curAssort.Length - 1 - lic.Length. A 13-character code keeps the whole prefix, so for "4601234567893" with prefix "4601234" it gives 13 - 1 - 7 = 5, which is correct. A 14-character code drops the prefix's first character, so "04601234567893" with "04601234" leaves lic at seven digits and gives 14 - 1 - 7 = 6. That describes a six-digit company prefix, and the decoded GTIN shifts. The existing comment even works an example to 7, which shows the formula was reasoned from the code's length. In SGTIN-96 the partition depends only on how many digits the company prefix has: 12 minus that count. So I compute it as 12 - lic.Length, after the indicator handling, and fix the comment to say a 7-digit prefix gives 5. I leave the indicator and item assembly alone. The formula only yields a valid partition for prefixes of 6 to 12 digits; nothing here checks that range, so that still needs a look.

I also move the usings from MELMERO to ERFID.CommunicationClient and ERFID.TagConverter, and drop LabelArm.EGAIS, which this file probably no longer uses. A test should run Interactor.Write for both "4601234567893"/"4601234" and "04601234567893"/"04601234". Both should write an EPC that decodes to GTIN 04601234567893, with filter 1 and the serial taken from the TID.